The date and time pane does not work under Mono. When it reads the unit's clock, or when the user asks to fill in the current time, the date and time pickers do not reliably take the intended value. Both paths should put the exact DateTime on both pickers, so the pane shows the right time and can send it back to the unit.

Today both paths build strings by hand and assign them to the Text of dateTimePicker_date and dateTimePicker_time. The date is written as year/month/day and the time as hour:minute:second, with no zero padding. In GetData the DateTime has already been parsed from the unit's value, with 'T' replaced by a space. The other path does the same with DateTime.Now. The pickers then have to parse those strings again. Mono's DateTimePicker parses Text only in its display format, so these ad hoc strings may not be taken the way they are meant.

The fix is to skip the round trip and assign the DateTime to Value on both pickers. The date picker presumably shows only the date part and the time picker only the time, so giving both the full value should be fine, but I still need to check how each picker's format is configured. Changing Value should still fire RsSmaJoint_Time_Changed. In GetData the finally block still clears the flag. In the current-time handler fChanged_Time is set to true beforehand. A test should load a unit time into the pane and check the pickers' Values. It should also check that the current-time action marks the pane as changed.